The UI tests keep repeating one pattern to wait for a label's text: poll until the object exists and its text equals an expected value. This is written out by hand in each test with a `GameObject.Find` null check. The message dialog's content path, "Model/msgDialog(Clone)/content", is also spelled out again and again, and some test classes keep private copies of it. That is noisy and easy to get subtly wrong, for example by checking a parent object instead of the label itself. I want these waits and the message path written once and used the same way by every test.

Right now the growth tests wait on text with lambdas like `GameObject.Find("/" + ui + "内容/progress/label") != null && City.Text(ui + "内容/progress/label") == "30/60"`. The null check is needed because `City.Text` needs the object to exist before it can read it, so the path appears twice. One copy has a leading slash for `GameObject.Find` and one does not. The same form shows up for the miracle grace clue count and for the message dialog content "SkillBookShop_2" and "DevilEquip_2". Other test classes copy it too. Some check the whole dialog instead of the content label, and some keep their own `Message` constant or a `Shown` helper.

I plan to give `City` a `RunUntilText(path, text)` helper that holds the existence check and the text comparison in one place. I also plan a shared `City.Message` for the msgDialog content path. In this file each hand-written existence-and-text wait turns into one call. Paths are written once with no slash, so the mismatch between the two copies goes away. I am not widening `RunUntil` itself or adding a text overload on `Text`. Waiting for a label to show a value is the common case, and a dedicated name makes each test read as what it checks. Waits that only test existence, such as the 9101 icon or book2 Level, and the `Lv.6` wait on an already-present label stay as they are.

There are edge cases. The helper has to tolerate the object not existing yet and keep polling rather than throw. It must do the existence check on the exact label path, not on a parent. That matches or tightens what the old lambdas checked, because a few of them checked only the dialog or a parent. The message path stays "Model/msgDialog(Clone)/content", so clicks on "Model/msgDialog(Clone)/bg" are unaffected. Waits that use `Contains` instead of equality still need `RunUntil` with a lambda.

Other test classes need the same rewrite. The local `Message` constants and the `Shown` helper should give way to `City.Message` and a shared `City.Shows`. The tests themselves pin the behaviour: every converted wait should still pass with the same expected strings, and none should time out because the helper checks the wrong path.